The main form's status line does not work: every attempt to report progress throws NotImplementedException. Progress messages should appear as "Status: …". A slow step, such as reading a network drive, should show the wait cursor. When the UI thread is busy, the line should repaint right away.

Today UpdateStatus in fmMain takes a text, a bool named fNetworkDrive and a bool fRefresh, and simply throws. Any caller that reports progress therefore fails. I need to set sslabelStatus.Text to "Status: " plus the text. The second flag is really about signalling a slow operation, not about network drives as such. So I'm renaming it fWait and using it to switch the form's Cursor between WaitCursor and Default. Callers that pass the flag by position are unaffected by the rename. Every call resets the cursor, so a later call with fWait false restores the default. That means callers must follow a slow step with a non-wait update.

fRefresh exists for callers that keep the UI thread busy. In that case the label change won't paint until the message loop runs. Calling ssStatus.Refresh() forces an immediate repaint of the strip, which is lighter than Application.DoEvents and avoids re-entrancy. The remaining stubs in the file are left for separate work. A test should check the label text prefix, the cursor for both flag values, and that nothing throws.